Static fields in our singleton and manager classes use an `s_` prefix, for example `s_instance` in the generic SingletonMonoBehaviour base and in UICameraSingleton, and `s_core` in AssetBundleManager. The rest of the code names its private fields with `m_`, so these stand out and make the naming inconsistent. Please bring these static fields in line with the `m_` convention so readers and searches see one style. Behaviour must not change: instance lookup, creation, duplicate removal and teardown should all work exactly as they do now.

The generic base keeps its cached instance in a private static `s_instance`. The `Instance` getter finds it with FindObjectOfType, or creates a GameObject whose Awake fills it. `DoesInstanceExist` looks it up without creating one. `isSingletonObject` compares it to `this`. Awake claims the slot or destroys a duplicate, and OnDestroy clears the slot only when the dying object is the registered one. Nothing is broken. The only problem is the prefix, which differs from the `m_` prefix used on instance fields such as `m_awakeSingletonDone`.

I am renaming `s_instance` to `m_instance` everywhere in the class, including the comment that says Awake sets it, so the comment stays accurate. The field is private static, so no outside code can refer to it, and the rename stays inside this file. I am not refactoring the lookup or creation logic. The double null check around `new GameObject` has to stay, because the new component's Awake may already have set the field. If I kept `s_` and renamed the other fields instead, far more code would change.

The same prefix appears in UICameraSingleton (`s_instance`) and AssetBundleManager (`s_core`), so I am renaming those too for consistency. In AssetBundleManager the destroyed-Unity-object check must keep pointing at the same field. Behaviour is unchanged, so the existing tests should still pass. A playmode check should confirm three things: `Instance` creates exactly one object, a duplicate is destroyed in Awake, and OnDestroy of the registered object clears the slot. It is worth searching the project for any remaining `s_instance` or `s_core` text, such as reflection strings, which would probably need updating.